The tutorial tests still expect the lesson played with "Mico" to show the card "Shock Light". The lesson's card has changed to "Fire Bolt", so these tests now check the wrong card. They should assert "Fire Bolt" so they match what the lesson actually presents.

Two tests in TutorialTests depend on the name of the first spell card in the lesson. The lesson test plays the lesson and checks that the screen contains "Player casts Shock Light". The zoom test clicks Card(1) and checks that InputManager.GetZoomed() shows a card whose m_card.GetProperty().m_name is "Shock Light". The lesson content probably now deals "Fire Bolt" in that spot, so both checks refer to a card that is no longer there.

The fix stays inside the tests. I swap the expected name in both places to "Fire Bolt". I leave the rest unchanged: the "Player cycles Lightning Strike" check, AssertLesson with "Mico", 8 and "Tutorial", the stage id 100001 in m_completedStages, and the masked-touch text with the null zoom before the click. I should still confirm in the lesson data that Card(1) is the Fire Bolt card and that the cast log uses exactly that spelling. If either differs, this swap alone is not enough.